The ACP read in the spectrum analyzer driver waits far too briefly before fetching results. The sweep time is in seconds, but the wait is handed to the sleep call as milliseconds. With averaging on, the instrument isn't finished, so reads time out or return stale data. The wait should cover the full averaged sweep.

Right now delayTime holds the sweep time in seconds and is multiplied by (number + 1), one sweep per average plus one extra. Then 200 is added, and the sum goes to Thread.Sleep as milliseconds. The comments even admit this: a 0.05 s sweep with 10 averages gives 0.55, then 200, so the wait is about 200 ms instead of roughly 750 ms. The 200 was clearly meant as a millisecond buffer. The sweep product was just never scaled. I'll multiply by 1000 when computing the sweep product, so both terms are in milliseconds. I'm not dividing the buffer down, because Sleep takes milliseconds anyway. The (int) cast is still fine at these sizes.

Another method computes sweepTime the same way and is probably used for the same one-button ACP wait, so it needs the same ×1000 fix. Its comment needs correcting as well. Any other callers that compute a delay from sweep time also need checking. A test should confirm that a 0.05 s sweep with 10 averages sleeps 750 ms. With averaging off, the count is treated as 1, so the sweep time is doubled and then 200 ms is added.